Reads and writes of the application database are split across two helper classes. Writes go through DataUtil, but reads go through DataUtil1: query groups, queries per group, vehicles per query, and the stored details of a vehicle. That name says nothing, and it makes callers and tests hop between two classes to do one round trip. The tests' own summary says "DataUtil writes and DataUtil1 reads". The data access should sit under the single name DataUtil, so a caller writes and reads through one class. The main form's loading and detail display should behave exactly as before.

Today the data layer has two entry points. DataUtil holds the writers, such as InsertVehicleDetailPicture, UpdateQueryGroupPriority, UpdateQueryPriority, UpdateQuery and HideVehicleByVehicleID, plus GetVehicleID. DataUtil1 holds the readers: GetQueryGroups, GetQueriesByQueryGroupID, GetVehiclesByQueryID with its colour argument, and GetVehicleDetailsByVehicleID. The main form's load loop calls the readers, walking groups, then queries, then vehicles, taking each query's colour from the config's site node. So do the cell-click path that adds details and the translation path. Every test that checks stored state after a UI action reaches for DataUtil1 too, while DataUtil is used for setup and for id lookups.

Nothing is broken functionally. The problem is that a class named DataUtil1 gives no hint that it is "the reading half". A reader of this test file sees DataUtil.GetVehicleID and DataUtil1.GetVehiclesByQueryID side by side and has to guess why they differ. I want one class, DataUtil, that owns both directions.

I could keep DataUtil1 as a thin forwarder, or mark it obsolete, so callers migrate gradually. But this is an application, not a library, and every caller is in this solution. The form, the data tests, the end-to-end tests and the translation test are the places I know of. A forwarder would just keep the confusing name alive. So I move the four read methods into DataUtil with the same names and signatures, remove DataUtil1, and update every call site. A name collision is the edge case I watch for. If DataUtil already has a method with one of these names and the same parameter list, the move won't compile. I expect none, since the split was writer/reader, but the compiler will tell me. The move also has to preserve behaviour: the colour argument still flows into the CarList items, and Hidden, DateAdded and the picture paths must read back the same. Any connection handling the readers rely on should probably come along unchanged as well.

Beyond this test file, the form's load loop changes, as do its two detail paths: the cell click and TranslateDetails. The other test classes' calls change too, and so does the data tests' summary comment, which otherwise would read oddly. I should search the whole solution for "DataUtil1" afterwards, including comments, so nothing stale remains.

In this file, each assertion keeps its meaning and only the class name changes. The vehicle count for q2 stays 2. A stored detail is still asserted single. Hidden still reads true after clearing a query or deleting a row. The group count is still pumped to zero after the group is removed. The Low and High priorities still read back through GetQueryGroups and GetQueriesByQueryGroupID.

For tests, the existing round-trip in the data tests is the real pin: writes through DataUtil followed by reads through DataUtil must return the same query groups, sites, priorities, URLs, vehicle counts per query and detail sections as before. The UI tests then confirm the form still loads and hides through the same storage. If they all compile and pass with DataUtil1 gone, that is the evidence the consolidation kept behaviour.